ScanWorkspaceViewModel has piled up stray runs of blank lines between its observable property fields, likely left behind when other members were moved or deleted. This makes the class harder to read and review. Tidy the spacing so each field is separated by a single blank line, with no behaviour change.

In ScanWorkspaceViewModel, the fields backing the observable properties are separated by uneven gaps. There is an extra blank line after _selectedPageOcrConfidence and after _isAutoMetadataEnabled. Several empty lines sit after _isWorkspaceScopePopupOpen and after _quickCreateNote, and a long run of them separates _quickCreateError from the doc comment on the document layers. These gaps were probably left where members were removed, perhaps moved elsewhere as part of the wider work. They carry no meaning, and they make the class look like something is missing. I want every field and attribute group separated by exactly one blank line.

This is whitespace only. The [ObservableProperty] and [NotifyPropertyChangedFor(nameof(QuickCreateHasError))] attributes, the field names, the initial values and the summary comment all stay exactly as they are. Source generation should therefore produce the same properties. No new test is needed. A normal build, plus the existing tests passing, is enough to confirm nothing changed.